Some callers want a toolbar action button drawn as a plain link, with no background or border, in the primary theme colour. Today the toolbar's button-adding methods only give the normal filled button or the accent one. Callers need a way to request the link look when adding the button.

The toolbar control already has an AddButton(text, icon, onClick, accent) that builds a FlatButton, wires the click and returns it. Every button it makes has the filled look. A form that wants a lighter, link-like action has nothing to ask for. Restyling the returned button by hand at each call site would repeat the same three settings everywhere.

I'll add an overload that takes a linkStyle bool before the optional accent. It calls the existing AddButton, so wiring and placement stay in one place. When linkStyle is true it sets BackColor to Color.Transparent, BorderSize to 0 and ForeColor to SydaraTheme.Primary. When it is false the result matches the old call. Although linkStyle is a required bool in fourth position, existing calls that pass accent as the fourth argument still bind to the old overload, which needs no default filled in.

I still need to check that a transparent back colour renders acceptably on the toolbar's parent. A test should confirm that linkStyle gives a transparent, borderless, primary-coloured button, and that false leaves the button as before.